The PackType code-table test edits a row that is not current, so it never covers the case where a user edits the current first row and then picks another table in the navigator. In that case the pending edit only commits when the grid loses focus. The test should show that such an edit is still offered for saving and really lands in the in-memory table.

Today the test replies OK and then Yes to dialogs. It deletes row 0, expecting the "代码表不能删除！" refusal and two rows left. It then edits the 托盘 row's DefBIG to 棧板, switches to Region, and checks the PLT record. That edit sits on a non-current row, so it hides the real hazard. When the edited row is the current one, its value is only committed when focus leaves the grid. The EditCell and SelectItem helpers set CurrentCell and SelectedNode without moving focus, so the grid would never lose focus the way it does for a user. I am adding a Focus call to both helpers so that leaving the grid happens as it would by hand.

The test then edits the 纸箱 row, which is the first and current row, setting DefBIG to 紙盒. It switches to Region and answers Yes to the save prompt, and only then tries the refused delete. The expected message order becomes save prompt, "保存成功!", then the refusal. The final check is that CTN's DefBIG is 紙盒. Only the Yes reply stays scripted, so I still need to check how Dialogs handles the refusal box. The delete now runs against the Region grid, so the count of 2 also needs a look.